When a user edits the status or reason cell of a row in the list entry grid, saving the row overwrites that cell with the row's time converted to minutes. The entered disqualification status or reason text is lost. Only an edit to the time cell should rewrite a value. Status and reason edits should stay exactly as typed.

In speichereGlAbschluss, the first statement unconditionally sets dgvListenEingabe.CurrentCell.Value to getTimeInMinutes of the time in column 2 of the row. The method runs for whichever cell was edited. So if the current cell is the status in column 3 or the reason in column 4, that cell gets the time number written into it. The following lines then read columns 3 and 4 through getZellenWert to fill the disqualification and reason attributes. That probably means the overwritten number, not the user's input, ends up on the GL object as well.

The fix is to do the conversion only when CurrentCell.ColumnIndex is 2. I considered writing into the column 2 cell of the row directly and not through CurrentCell. That would re-convert an already converted time whenever another cell is edited, so I keep the original scope. The attribute setters stay as they are. A test should edit column 3 and column 4 and check that both keep their entered text. It should also check that editing column 2 still turns the time into minutes.